Several services carry misspelled or misleading local variable names, such as `entites`, `roviderCategoryEntity`, `nationalityntity`, `Patientients` and `entityDots`. These make the code harder to read and search. The names should be corrected so that each one says what it holds, with no change in behaviour.

In `CreateManyAsync` of `PhlebotomistAppService`, a list named `entites` collects one `PhlebotomistEntity` per input item. Each is built with a fresh id from `GuidGenerator`, and the whole batch then goes to `PhlebotomistManager.CreateManyAsync`. The typo does no harm at runtime, but the same misspelling and some copy-pasted names turn up elsewhere. The identity type and patient location services both reuse `roviderCategoryEntity`, and a `var entites` is used to hold the result of creating additional info. I am renaming the variable to `entities` here. In the other services, each name will match its role, for example `identityTypeResult`, `patientLocationEntity` and `pagedResult`.

These are purely local renames, so callers, signatures and public members stay the same. The lambda parameter here is still called `pathologist`, though it holds a phlebotomist DTO. I am leaving it as it is in this pass. The logic is untouched: an empty input still passes an empty list to the manager. The existing tests for the batch create and update paths should keep passing without edits, and a successful build is the main check.